The formula-exchange commands have two problems. When a text such as 길이[1001]*높이[1001] is filled in from a layer, the height should be the thickness of the first object on that layer. It should not be the total over all objects, and it must not depend on whether objects were picked by window or by boundary polyline. A circle's thickness should also fill the H1001 height variable. Separately, the Excel-driven commands should ask for input the way real Excel does. The remark-range prompt must be typed into Excel's input box and confirmed, and the completion prompts must be acknowledged. The test scripts need to reflect both behaviours.

In the J68 area, the exchange-formula tests check only the failure path where Excel cannot be activated. Nothing covers how a layer-keyed height is taken. Length and height behave differently here. Length over a layer is naturally a sum, so two lines of 2000 and 1500 give 3.5. Height comes from thickness. If two walls on layer -1001 are both 3000 thick, adding them to get 6 is nonsense. What the user means is "the wall height", which is the thickness of the first object. I want a test whose drawing makes the summed answer and the first-object answer differ: with two 3000-thick lines the text must become 3.5*3, and a summing implementation would produce 3.5*6.

The selection path matters too. qa409 takes its source and target by window, and qa459 takes them by handle through closed polylines E6 and E7 that enclose the lines and the text. The second route probably gathers objects differently, so both must reach the same 3.5*3. For that reason I rebuild the run from the same drawing for each route. A second, small test covers circles. A CIRCLE on -1001 with thickness 3000 must feed H1001, so H1001*2 becomes 3*2 through qa314. This also confirms that thickness is converted to metres the same way for circles as for lines.

qa309's remark range used to come from "the selected cell", and the script answered only one dialog there, with a single ":click OK". The range is really obtained through Excel's own input box, so the script has to type A1 into it with ":set  A1" and then confirm with ":click OK". A second ":click OK" dismisses the "수정할 내용이 없습니다" message box that the test already asserts on. I update the comment beside that step so it says the range was typed into Excel's input box. Whatever in the host or runner makes the input box visible still needs a look. These tests only describe the expected interaction.

Other commands also stop for confirmation now. In the export test, the runs after qa0 with "all" and after qa429 with the B1 B3 B5 handles each need an OK before the script can continue. qa413 and qa414 in the five-column test each need an OK after "all" as well. These are probably completion notices after a workbook is written. I only add the clicks where the script would otherwise stall. The workbook contents asserted through Books(r, n) and the ExcelApps count stay exactly as they were. That makes these tests a check that the extra prompts do not alter the output.

The same input-box behaviour reaches beyond this file. qa66 in the layer/selection tests runs with a solbox polyline and checks the resulting view. It too now needs ":set  A1" and ":click OK", since it evidently goes through the same range prompt. I should search the other suites for commands that read a range or finish with a notice, because any script that does not answer them would hang or fail.

The new tests pin down several things. The height comes from one object, and the length is still summed. Both selection routes give the same result, and a circle's thickness counts as height. The amended scripts pin down the order of prompts: the input box comes before its confirmation, and each command's notice comes before the next command. The existing assertions on clipboard text, message text and workbook dumps stay as the guard that results are unchanged.